The undo/redo history has no end-to-end check that a real sequence of operations replays correctly. If a user places a conveyor model, drags it along its move axis and then freezes it, stepping back should first unfreeze the model, then return it to where it was placed, then remove it. Stepping forward again should bring each of those states back in order. Without a test covering this chain, a regression in any one step could silently corrupt the editing history users depend on.

The existing tests in this class already drive the scene the way the toolbar and hotkeys do. `Start`, `Conveyor` and `Mouse` set things up and feed input. `States.Call_EnterTheTargetState` and `Call_ExitTheTargetState` switch modes, and `Apply` enters and leaves a state that acts on entry. `OperationHistoryMgr.Instance` exposes `DoLastStepOperation` and `DoNextStepOperation`. What is missing is a scenario that records several distinct kinds of operation and then walks the whole history in both directions. That is where ordering or state-restoration bugs would show up.

I'll create one model at (3, 0, 4), which should land at (300, 0, 400) in entity units. Then I'll enter `State_DragMove` and grab the move axis at z = 5.2, next to the model. The grab needs a couple of non-pressed mouse updates first so hover settles. After that I press and step z by 0.1 up to about 6.25, then release. Rather than hard-coding everything, I'll capture the final position. I do want one pin on z = 490, because it documents that the drag starts at the first step past the pixel threshold, 0.1 m in, and not from the grab point. That pin probably depends on the screen projection, so the comment should explain it. Then I freeze through `Apply(State_Freeze)`.

For undo, the first step must restore `CanInteractions` to true. The second must put the position back to (300, 0, 400). The third must leave `Entities` empty. Redo must mirror this in reverse order: the original position, then the captured moved position, then `CanInteractions` false. Checking the moved position against the value captured before undoing confirms that redo restores the exact drag result. This stays a test only; I add no production code.